Several identifiers across the codebase are misspelled, such as isBussy and odlProject in the main window code, plus others like DipsplayUpdate, zommPercent and memmoryMap. They make searching and reading harder. Correct the spellings everywhere without changing any behaviour.

In this file the private backing field for the IsBusy property is spelled isBussy. RemoveOldProject takes a parameter spelled odlProject. That method detaches ProjectPropertyChanged from the old project, disposes it and calls GC.Collect, and it skips a null project. These typos make grep for "isBusy" or "oldProject" miss these spots. The Project model has the same isBussy field, so I'll rename both together to keep them consistent. Alongside this I'm fixing DipsplayUpdate, zommPercent, memmoryMap, culturaInfo, SetConstrolEnabled and isFistCopy in other files.

All the names here are private, so renaming them doesn't touch binding. The PropertyChanged string "IsBusy" and the public IsBusy property stay exactly as they are. The null check, handler removal, Dispose and GC.Collect order stays the same. The one rename with external reach is the public static SetConstrolEnabled. Any callers still need a look so they switch to SetControlEnabled. No new test is needed beyond confirming the build succeeds and that busy-state binding still updates.